Several local variables in the serializer have names that are crude, misspelled or meaningless. Examples are the mesh renderer variable in the GameObject decoder, the children flag, the byte buffers in mesh encoding, the texture and material pack buffers with trailing repeated letters, and the reflected field array. This makes the encode/decode routines hard to read and review, and the renderer name is unprofessional in a shared library. I want these locals renamed to clear, conventional names that say what they hold. The serialized byte format and all runtime behavior must stay exactly the same.

This is a pure readability pass over local variable names in the encoder and decoder routines. Right now the GameObject decoder adds a MeshRenderer into a variable with a crude name, disables it, and reads castShadows and receiveShadows from the stream into it. A little later it reads a boolean called childrenHerre that controls whether a children hashtable is decoded. In mesh encoding the vertex array sits in a variable with an unclear name, mystotaveces. The per-vertex and per-UV encoded bytes live in Uss and Uss2. The GameObject encoder holds the packed texture and material dictionaries in texturebitssss and materialbitssss. The generic object encoder keeps the FieldInfo array from GetFields in propis, which reads like "properties" even though the next line declares the real PropertyInfo array, props.

No behavior is wrong. The cost is comprehension. Someone reading the field loop can easily confuse propis with props. The sizing arithmetic and the BlockCopy calls for the texture and material sections are harder to check when the names are noisy. The renderer name is simply inappropriate for a library others read.

I'll rename each one to describe its contents. The renderer becomes meshRenderer, the flag becomes hasChildren, and the vertex array becomes myvertices. The encoded buffers become vertexBytes and uvBytes. The pack buffers become textureBits and materialBits, and the reflected array becomes fields. I'm deliberately not touching the other odd spellings nearby, such as vertices_lenght, uv_lenght, mysuvs and bytsDeMembers. I'm also leaving the surrounding structure alone, including the hoisted inVector, the loop shapes and the alignment in the length sum. Widening the scope would turn a safe rename into something reviewers must check more carefully. Those can follow separately if wanted.

Since these are all method locals, renaming cannot affect anything outside their methods. No public API, reflection target or serialized field name changes. The one thing I need to guard against is missing a use site. Each pack buffer is referenced in several places: its declaration, its conditional assignment, the total length computation, and the BlockCopy with its cont increment. A missed reference would be a compile error, not a silent change, so the compiler covers me. I also need to make sure a new name doesn't shadow or collide with an existing name in the same method. meshRenderer, fields and hasChildren are the most likely to clash, so I'll check each enclosing method for an existing local or parameter with the same name. Collisions with member names would be legal but confusing, so I'll check the class members as well.

The order of reads and writes must stay identical: castShadows before receiveShadows, then the shared materials array. The texture section must still come before the material section, each guarded by its boolean, with the same lengths feeding the buffer size. The offsets pos+(i*12) and pos+(i*8) stay as they are. Nothing about the wire format moves.

For verification, a round-trip test is the right pin. It should encode a GameObject with a mesh renderer, children and packed textures and materials, plus a mesh with vertices and UVs, then decode it. The test should compare results field by field, and check that the encoded bytes are byte-for-byte identical to output produced before the rename. A plain object run through the field-reflection path should also round-trip, so the fields loop still skips non-serialized members as before.